The popup menu on the data-structure complexity tab has to keep working now that its panel is being reworked. Right now its mouse listener reaches the panel's tree-table through an unclear accessor, `xq`, and uses bare `java.awt` names that may not resolve cleanly inside this namespace. The wanted outcome is that a right-click on a selected row shows the expand, open-element and details menu exactly as before.

Today the listener `aa` acts only when `isPopupTrigger()` is true, so it works on the release event and never on the press. It gets the tree-table through `DatastructureComplexityPanel.xq` and reads the selected row. If the row is negative, nothing is selected and no menu appears. Otherwise expand is enabled only when the row is not already expanded and the node is non-null and not a leaf. The open-element and details actions follow the selected node, and the menu is shown at the event's position. The reworked panel exposes its table through a static `accessTable` instead of `xq`. So the listener has to call that, or it will not build.

The panel also aliases `java` to `global::java`. That suggests a bare `java` is probably ambiguous somewhere in this namespace, so I'll fully qualify `MouseAdapter`, `MouseEvent` and the `Component` cast with `global::`. I considered renaming `aa` to match the program tab's `ProgramComplexityPopupMouseListener`. However, the panel's `addPopupMenu` still creates `aa`, so I keep the name and leave the behaviour alone. A test should check these cases: with nothing selected, no menu appears. On a collapsed non-leaf row, expand is enabled. On an expanded row or on a leaf, expand is disabled. A press that is not a popup trigger does nothing.